The editor's color palette type has an unreadable name, so every place that takes or creates a palette (applying a theme, the default palette) is hard to follow and review. It needs a descriptive name throughout, with no change in behavior.

In this file the palette type appears in two places. One is the parameter of ApplyToPalette, which copies TextColor, BackgroundColor and LinkColor into the palette's fields. The other is the static DefaultPalette field, which is built with the type's parameterless constructor. The name tells a reader nothing. Elsewhere, ApplyToCurrentTheme reads a palette from the wrapper view as its defaults, so the type is shared across files. I am giving it the name EditorPalette. Nearby types get the same treatment: IPrintSheet, DocumentKind and EditorMouseEventArgs.

I prefer renaming the type itself over a using alias. An alias would leave the unclear name at the definition and at any call site I miss. Only the type name changes. The palette's own member names and the field assignments inside ApplyToPalette stay as they are, and the DecodeString calls are left alone. Every reference in the project has to move together, or the build breaks. I still need to check the rest of the project for remaining uses. A test should confirm that ApplyToPalette writes the same three colors into the same fields, and that DefaultPalette still starts from a new default instance.